The protected list on Food that holds each edible's visible part meshes is called `gx`. The name says nothing about what the list holds, so readers of Food and of its subclasses that fill and hide parts have to work it out from context. I want it renamed to something descriptive, with behaviour unchanged and every doc comment that mentions it updated to match.

Food keeps a protected List<MeshRenderer> named `gx`. IsVisible scans it for any renderer with isVisible set. Awake calls InitParts only while the list is empty. The default InitParts fills it from GetComponentsInChildren. EatableFood and DrinkableFood add three child renderers to it, disable `gx[left - 2]` on each Expend while left is at least 2, and re-enable every entry in DropReset. The name is unclear, and it leaks into the summaries of Food, CureFood and DrinkableFood. I'm renaming it to `pieces`, which matches how the comments already talk about the meshes: the parts eaten away one at a time.

This is a pure rename. Keeping the field protected and just adding a wrapper property would leave two names for the same thing, so I change the field itself. Subclasses index and add to it directly, so every use in EatableFood and DrinkableFood has to change at the same time or the build breaks. I'll still need to search the rest of the project for other references to the old name, including any other Food subclasses. The doc comments in CureFood and DrinkableFood, and a line comment in EatableFood, mention it too and need the same update. Indexing, the count of 4 in left, and the empty-list guard in Awake all stay exactly as they are. A useful check is that the project compiles, and that eating or drinking still hides pieces in order and DropReset shows them all again.